The bestiary scene's Awake setup builds its card-list components dictionary in a local variable named with a typo ("Componenets"). Along with other unclear local names across the Unity scripts, this hurts readability. The name should be spelled correctly, and behaviour must stay exactly the same.

In Awake, the code builds a nested dictionary of GameObjects. For the card list, it creates a local Dictionary<string, GameObject> called cardListRenderComponenets, adds "cardListContent" to it, and registers it under the "CardListRender" key. The very next block uses the correctly spelled cardInfoRenderComponents. The misspelling is purely cosmetic, but it clashes with its neighbour and makes searching awkward. This is part of a wider naming cleanup across the project: other scripts are replacing names like tmp and minionsOnField1 and fixing typos such as positoinFieldPoratlArea.

The fix is a plain rename of a local variable. I keep the dictionary string keys "cardListContent" and "CardListRender" as they are, because other code probably looks them up by those strings. Renaming those keys would change behaviour, not just readability. Nothing outside the method refers to the local, so no other edits are needed. A compile and a quick load of the bestiary scene is enough to confirm nothing changed.